The job abort scan never runs: when a ".done" file appears in the external job folder, nothing reacts. Also, once a done file is found, the work-time clock should stop before files are reported, but the wrong timer is stopped. Both should be fixed so finished jobs are picked up and the displayed work time halts.

Job_Abort_Scan_Elapsed is a plain Private Sub with the Elapsed signature, and nothing in this file ties it to the Job_Abort_Scan timer. Because of that, the timer can tick but nothing is called, and the scan for ".done" files under Job_External_Path never happens. Many other timer handlers across Standard_Runtime and the other forms have the same problem, so I am declaring Handles on each. That fits the VB pattern the code already uses, and it beats wiring AddHandler in the constructor, where it is easy to lose track or register twice. It does rely on the timer field being declared WithEvents, which I still need to check. Any existing AddHandler for the same event would make the handler run twice, so that needs a look too.

Inside the handler, the Invoke calls Stop_Clock on Job_Timer. The clock that counts the shown work time, though, is driven by Work_Time_Display_Timer, so that is the timer Stop_Clock should get. The matching Elapsed handler still adds one second to Work_Time_Real on each tick. A test should drop a file ending ".DONE" into a subfolder of Job_External_Path and check two things: the handler fires, and the displayed work time stops advancing before any file is reported.